In the vapor–liquid flash response code, the phase mole fractions are held in locals named K and Kl. The next lines compute real K-values (y/x), so the names mislead anyone reading the flow calculation. The names should match what the values are, and behavior must stay the same.

Right now the block reads res.betaV and res.betaL into locals called K and Kl. It scales yv by K to get VaporMolarFlows and xl by Kl to get Liquid1MolarFlows. A few lines later it fills KValuesVL1 from yv.DivideY(xl), under a comment that says K = y/x. So "K" means two different things a few lines apart. The comment above the block already calls these values phase mole fractions and gives the example betaV = 0.4. A reader could easily take K to be the equilibrium ratio and suspect the flows are wrong.

I'll rename the locals to betaV and betaL so they match the res fields and the comment. I won't drop the locals and use res.betaV directly, because keeping the same local pattern as xl and yv makes the change smaller. This is a pure rename, so the computed flows and K-values don't change. No other code needs to change unless K or Kl are used further down, and I still need to check that. A test should check: vapor flows equal y times betaV, liquid flows equal x times betaL, and K-values equal y/x.